Pausing the converter's running threads can freeze one of them while it holds the `_lockRunning` lock. Any other code that then needs that lock waits until the threads are resumed, or deadlocks. Suspending should never leave a paused thread holding that lock.

Right now `Suspend()` walks `_runningThreads` and calls `Thread.Suspend` on every thread that `IsAlive`, with no synchronization. As the doc comment says, `Thread.Suspend` stops a thread wherever it is. A worker caught inside a `lock (_lockRunning)` section keeps the lock while paused, and whoever needs it next blocks. I make the suspending caller take `_lockRunning` for the whole loop. A thread can only own the lock while the caller is waiting to get it, so once the caller is inside, no worker holds it and no worker can be paused inside that section. This also probably keeps `_runningThreads` from being changed mid-iteration, if other code changes it under the same lock, which still needs a look.

I keep `Thread.Suspend` rather than switching to cooperative pausing with wait handles. That would be the cleaner fix but much more invasive. One edge case: a thread that finishes between the `IsAlive` check and `Suspend` can still throw, as it can today. Another is where the lock is taken: if `Suspend()` is ever called from one of the threads in `_runningThreads`, that thread pauses itself while holding `_lockRunning`. I also need to check the resume path and any paths that hold `_lockRunning` while waiting on something. A test should start workers that repeatedly take `_lockRunning`, suspend them, then check that another thread can acquire the lock within a timeout.